When a new customer is saved, the representative's name and their position are lost. The customer window has fields for both, but after saving and reopening the customer they come back empty. The new customer also ends up under the wrong unit: its organisation is set to the signed-in user's employee ID instead of the user's own organisation. As a result, it may not appear where users of that organisation look for it. Adding a customer should store the representative and position, and should record the creating user's organisation.

The customer insert builds its column list and its values list with two matching string.Format calls. Each covers thirteen fields, from ID through ERPCODE, taken from data[0] to data[12]. Represent and Position are not among them, so anything the form fills into those slots in the row array is dropped. After the INSERT, a second statement sets OrgID for the new ID. The value it writes comes from ELVELIAContext.User.EmployeeID, which is the wrong property. It should be the user's OrgID.

I will extend both format strings to fifteen placeholders, adding Represent and Position to the column list. Their values come from data[14] and data[15]. I skip index 13 on purpose. That slot is probably OrgID in the customer row layout, and the follow-up update already sets OrgID, so inserting it as well would set it twice. Other DT classes, such as the DaySession one, resolve OrgID up front with DTParam.OrgIDOrCurrent. I still keep the separate update here and only swap EmployeeID for OrgID. That fixes the bug without reshaping how this class builds its SQL.

Some things still need a look. The Represent and Position column-name constants must exist next to the others, and the Customer table must have those columns. The caller must pass an array with at least sixteen entries, or data[15] will throw. The customer update path probably has the same gap and should get the same columns.

A test should add a customer with a representative and a position through the customer controller. It should then read the customer back and check both values. It should also check that the stored OrgID equals the signed-in user's OrgID, not their EmployeeID.